Within a single session, leaving the contents scene, whether by a battle, a restart or a log out, leaves the lobby's view registry from the old scene alive. When the lobby comes back, it should open whole with just its main view, as on first entry. After a PvP result, the next duel should be reachable too.

LayoutRoot, once the scene has woken, sets up the shared-part pool and the view registry through ContentsViewBase.InitializeAttachUI, InitializeViewBase(this) and tabView.Initialize(), and the registry opens view 1. Nothing tears the registry down when the scene is unloaded. ContentsViewBase keeps it in static state, so it probably outlives the scene and still refers to views from the dead layout. The next lobby then starts from stale state and may show leftover views, such as a creature view, next to the main view. The place to fix this is LayoutRoot's OnDestroy, calling ContentsViewBase.DestroyAllView(). That ties cleanup to the same object that set the registry up, and it covers every way out of the scene without adding a call at each exit. I should still check that DestroyAllView copes when some views have already been destroyed by the unload.

The PvP result's exit should call LeavePvPDungeon and no longer go straight to GotoContentsScene, so that the next match logs in to the arena server again. Tests should cover two cases. First, log out and sign in again as a guest in the same session, then check that the lobby shows 001_MainUIView with the nickname and no 031_Creature view. Second, play two duels in one session and check that both results are shown and both are counted.